When a player is logged into a station, the research screen checks the wrong supply cost. It uses the raw starbux or gas price of the research as if it were a supply amount. Players may be blocked or wrongly allowed. Separately, completing a research whose item design has no parent design, or whose matching item is missing, can crash the affected-items update. Both should behave correctly.

In the station-login branch, supplyCost is set from currentResearchDesignSelection.StarbuxCost when it is positive, and from GasCost otherwise. It is then compared against the user's Credits. Those prices are in a different currency, so the comparison is off. SharedManager offers ConvertStarbuxToSupplyCost and ConvertResourceToSupplyCost, and I want to run the relevant price through the right one. When neither price is positive, the cost should come out as 0 rather than falling back to a raw GasCost.

In UpdateAffectedItems, hasItemDesign only checks that itemDesign is non-null, but the code then reads itemDesign.ParentDesign and works from it. A design without a parent would throw. I'll require ParentDesign to be non-null as well. Later, item.ItemDesignId is assigned with no null check. The item lookup can probably come back empty when the player doesn't own one, so I'll guard that assignment too, while still letting the manufacture queue update run.

Tests should cover these cases. Supply costs should match the converted values for starbux-priced, gas-priced and free research. UpdateAffectedItems should not throw when the parent design is null or when there is no matching item.